Three bugs in the file cache layer. A file lookup always hands callers nothing, even when files are found. The store reports itself ready exactly when it still needs a schema update. The cleanup count of removed files counts the wrong cases. All three should report what actually happened.

The method ending near line 310 builds up `files`, logs any exception verbosely, and then returns null regardless, so every caller gets nothing back. It should return the collected list. That also means a failure after partial collection yields whatever was gathered rather than null. Callers that test for null probably need a look. `IsReady` compares `IsUpdateRequired(...)` to true, which inverts its meaning: the store claims readiness only when an upgrade is pending. Comparing to false fixes that without touching `UpgradeSchema`.

In the cleanup loop, `removedFilesCount` is incremented in the else branch. That branch covers a missing watch folder or one with `SuppressAutoCleanUp` set, which are exactly the cases where nothing is deleted. I move the increment next to `ITunesManager.DeleteTrack` so only deleted tracks count. Tests should pin down three things: a non-null list comes back on success, `IsReady` tracks the negation of `IsUpdateRequired`, and suppressed folders leave the count unchanged.